The control family tests have no coverage for the C1List multi-column combo. The indoor unit property dialog offers the unit's possible remote controllers in a header combo showing model, name and count, and nothing checks that those choices appear or that the one the user picks becomes the unit's remote controller after OK. I want a test that opens the dialog the way a user does, from the context menu on an indoor unit in the drawing. It should check the offered rows and confirm the picked controller is stored, so a regression in that family is caught.

The fixture already drives C1 controls, such as the docking tab through DoubleClickCaption and print-preview settings. Nothing exercises C1List. The indoor unit property dialog, IndoorUnitProperty, holds a C1Combo named _rmHeaderC1Combo that lists remote controllers with model and name in the first two columns. That is the natural place to cover C1List. Its effect is also observable on the model: after OK, iu.RemoteControllers should contain the picked item.

The awkward part is that the dialog opens modally from the property menu item, so the test cannot get hold of it after the open call returns. I want a small generic helper that hooks Application.Idle, which fires while the modal loop runs. It finds the first visible open form of type T, runs the supplied action on it once, then unhooks in a Finally block and asserts the form appeared. The assertion matters because if the dialog never shows, the action silently never runs and the later asserts would give a confusing failure. The shown flag guards against the action running twice, since Idle fires repeatedly until the dialog closes. I prefer this over adding a test-only seam to the dialog, because it keeps the path the user actually takes.

To reach the menu, I drop two toolbox items at (0, 300, 100) and (1, 300, 350). The test then requires exactly one indoor unit in the active system via Single, so one of the dropped items must be the indoor unit. I compute the device point at the centre of the unit's shape rectangle on the SdoPage. At that point I raise move, down and up, first with the left button to select and then with the right button to open the context menu, pumping events after each pass. The move events carry MouseButtons.None. The opened _editContextMenuStrip has to be closed before clicking _propertyMenuItem, otherwise it may linger over the dialog.

Inside the dialog I read every row through GetItemText for columns 0 and 1 into "model/name" strings, so the offered list can be asserted after the dialog has closed. Picking is done by setting SelectedIndex to the wireless entry and raising OnSelectionChangeCommitted. The dialog probably reacts to the commit event rather than to index changes, and a user's pick raises that event. Then _okButton is clicked. If the wireless entry is missing, IndexOf returns -1. The test would then fail on the final model number check rather than in the dialog, and that failure is still clear enough.

The test pins down two things. The combo offers the wired controller "RC-W1/Wired remote controller", which proves the list is filled. After OK the unit has exactly one remote controller, with model number "RC-R1". Using Assert.Single also catches the case where the pick is added on top of a default controller instead of replacing it. No production code needs to change for this.